Opening the market screen raises errors. Setting the press-time field on the market panel and on the goods item at field initialization makes Unity complain when the components are constructed. In the goods-list view, building an entry whose index lies past the market's slots fails on the bought count. Both should work: no errors, and such entries should show zero bought.

`m_PressDate` is initialized to `Time.time` as a field initializer in `UISMarket`, and the same pattern appears on the item component whose `OnBuyGoods` uses it to drop confirms that arrive in the same whole second. Field initializers run during the MonoBehaviour's construction, and Unity probably rejects `Time.time` there. Both classes already have an `Awake` that runs once, so I leave the field uninitialized and set it to `Time.time` at the top of each `Awake`. That gives the same starting value, set at a point where Unity allows it.

The second problem is where each entry's data is filled in. It reads `m_kData.market.items[i].iBuyCount` by list index, and the code's own comment notes that in the goods-list view the index can go past `market.items`. I check `i` against `m_kData.market.iItemCount` and use 0 when it is beyond that. I assume `items` holds at least `iItemCount` entries, which still needs a look. A test should open the goods list with more rows than `iItemCount` and confirm that those rows show a bought count of 0 and that no error is logged when either component is created.